Two problems show up after a crash. First, when the player restarts after crashing into an obstacle, the bus is moved back to the respawn point, but the crash state stays. The crash panel and the fail sound are still showing, the camera stays detached, and the bus may stay frozen. Second, going to the main menu from the pause menu leaves the game paused. A restart should give a clean, drivable level, and the main menu should run at normal speed.

Restart in GameManager does not reload the scene. It moves playerCar to respawnPoint[respwanPointIdx] and hides levelCompletePanel and levelFail. It never touches the car's Rigidbody constraints or the CarCrashed component. CarCrashed is what shows carCrashedPanel and LevelFailSound and switches off the RCCCarCamera and RCCCamManager, and it probably freezes the body too. So after "drive Obstacle" then "restart", the crash UI and the detached camera stay, and carHit stays set.

Reloading the level would also clear this, but restart is built around respawn points, so I'd rather undo the crash where it happened. I'll give CarCrashed a Respawn method that resets carHit, hides the panel and sound, and turns both camera components back on. GameManager's restart will clear the constraints to None and call Respawn. Separately, both MainMenu handlers, in CarCrashed and Navigator, load "MainMenu" without resetting Time.timeScale, so leaving from Pause keeps the game frozen. Both need Time.timeScale = 1.

Tests should check these points. Constraints are None before any crash. After crash, restart and a one-second wait, the crash panel and fail sound are hidden, constraints are None again, and RCCCarCamera is enabled. Time.timeScale is 1 after going from Pause to MainMenu.